The callbacks passed to SocialUtil.GetFriendsScores in LeaderboardController name their result `obj`, which hides that it is the list of friend leaderboard entries. This makes the fetch-and-display flow harder to read. Rename it to something descriptive and leave the behaviour unchanged.

In two places the controller calls SocialUtil.GetSelfInfo, stores the name in selfName, and then calls SocialUtil.GetFriendsScores. Each time the lambda parameter is called `obj`. When it is non-null, the code assigns it to friendLeaderboardList and calls FindSelf. In the first place it also passes it to leaderboardView.ShowView along with selfIndex. The name `obj` says nothing about what the value is, even though it replaces the list and gets rendered. I'm renaming it to `entries` in both lambdas so they read the same way.

This is a rename only. The null check stays. The assignment, including the existing comment about dropping the cleared list instance, stays. The calls to FindSelf and ShowView stay in the same order. I need to check that `entries` doesn't shadow a field or a local in the enclosing methods. Nothing else changes, so no new test is needed. Existing leaderboard behaviour should stay exactly as it is.